The pass/fail limits for battery voltage, voltage drop, device current and the 7-day test are read as text from the XML settings file and turned into numbers using the machine's regional settings. On a PC whose decimal separator is a comma, a limit written as "3.2" either fails to read or reads as the wrong value, so a station can reject good units or pass bad ones. The limits in the file should be read the same way on every machine, whatever its locale, so test results do not depend on how Windows is configured.

Every validation method here follows the same pattern. It calls readXmlFile.ReadNodeValue with a section and a node name, passes the returned string straight to double.Parse, and compares the input against the result. This covers the before and after switch-press voltage windows, the two DIFERENCE drop limits, the before-insert window, the CURRENT_OF_LM limit (LMTRANSIT when Constants.LMDISPO is set, otherwise LMVIEW), and the _7_DAY_TEST_CHECK maximum. The comment in isValid_BVBeforeSwitchPressed already states the problem. double.Parse with no format provider uses the current culture, so the meaning of a number in the XML depends on the operator's locale.

The cause is that the XML is one shared artifact while the parse is local to each machine. In a comma-decimal culture, "3.2" either throws or is read with the dot taken as a group separator, which gives something like 32. That is worse than a crash, because the comparisons still run against a value off by an order of magnitude and return a plausible-looking pass or fail. The file has to count as locale-neutral data, and a dot is the natural convention for hand-edited XML.

The fix is to pass CultureInfo.InvariantCulture to each double.Parse call and add the System.Globalization using. I considered alternatives. Setting the thread culture at startup would also hide the issue, but it changes how numbers are displayed elsewhere and depends on code outside this class running first. XmlConvert.ToDouble is also invariant, but it is stricter about formats and would change which inputs are accepted in ways I don't need. Wrapping the reads in one helper would remove the repetition, but it is a larger refactor than the bug calls for. Editing each call site keeps the behaviour obvious at the point where each limit is read. I'll also rewrite the comment so it describes the new guarantee rather than the defect.

Some edge cases and behaviour stay as they are. A missing node still throws before any message box appears, as the comment says. An unparseable value still throws FormatException, but now on every machine consistently instead of only on some. Both bounds of the voltage windows stay inclusive, and the drop checks still fail on >=, so a drop exactly equal to the limit fails. The current check still has only an upper bound. The 7-day check still shows no message box. A file someone already "fixed" by writing commas for a European PC will now fail to read or be misread, so any deployed settings files written that way probably need a look.

Other places also need a look. I should search the project for other double.Parse, Convert.ToDouble or ToString calls on these settings, and for the code that writes the XML, so reading and writing agree. The batteryWalt and deltaY inputs come from callers. If those are parsed from device text or UI, they may have the same culture issue, but that is outside this class.

A test should set CurrentCulture to something like de-DE, give the validator an XML with "3.2"-style limits, and assert that values just inside and just outside each window give the expected result. That pins down both that the parse succeeds and that the value is not inflated. It should also confirm that equality at MINIMUM and MAXIMUM still passes, and that a drop equal to DIFERENCE still fails.